The DFIR builder has to keep the runtime panel identifiers that the compiler later invalidates. Today there is no way to take a snapshot of a PanelIdGeneratorForRuntime. A copy needs the same content-to-id mappings and the same last id, so that new ids made on either side never collide with the copied ones.

The generator holds two dictionaries, _idsByContent and _contentByIds, plus a _lastId counter. Access to them is guarded by locking _idsByContent. The DFIR builder needs these ids to outlive the compiler's invalidation. Sharing the same instance won't work, because invalidation would clear what the builder depends on. So I'll add a Clone method that returns a fresh generator.

Under the source's lock I copy every pair into both of the clone's dictionaries, so the two maps stay each other's inverse. I also copy _lastId inside the same lock. That way a concurrent id creation can't slip between the copy of the map and the copy of the counter. The clone has no other references yet, so it doesn't need its own lock.

A test should fill a generator, clone it, and check that lookups work in both directions on the clone. It should also show that an id created afterwards on either copy differs from every copied id, and that changes to one copy don't show up in the other.